The avatar customizer's mode for editing the player's own avatar is being renamed from "MyAvatar" to "Avatar". The accessory item still refers to the old name, so it no longer builds. Unequipping an accessory on the player's avatar must keep working under the new mode name.

When an accessory is unequipped, this method branches on UI_AvatarCustomizer.instance.CurrentMode. In pet mode it updates the spawned pet's petInfo. In the player's own avatar mode, and only when UI_AvatarViewer.instance.spawnedPlayer is not null, it calls RemoveAttachedAccessory(_attachedAcc) on that player. The branch checks Mode.MyAvatar. Since the enum member is being renamed to Avatar, that reference will stop compiling. I am changing only the enum name in the comparison. The null check and the body stay as they are, so behaviour should not change.

I could add a second enum value or an alias that keeps MyAvatar alive. That would leave two names for one mode, so I'd rather rename it everywhere. Other places that use Mode.MyAvatar probably exist in this file and elsewhere in the project, and they still need a look. A test should confirm that unequipping in the player avatar mode still detaches the accessory from the spawned player, and that pet mode is unaffected.